Resource name collision detection within a target is currently case-sensitive, so two resources named like "Speed" and "speed" in the same target both keep their names. The generated resource names should be treated as clashing when they differ only by letter case, so such names get disambiguated.

Right now the check in the runner's resource mapping looks through _resourceMappings for an entry with the same ResourceTarget whose DesiredResourceName equals currentGenResourceName, using the plain == operator. That is an ordinal, case-sensitive comparison, so "Speed" and "SPEED" in one target are not seen as a clash. Probably the names end up somewhere that ignores case, so they still collide there. I want the name comparison to ignore case while the target comparison stays as it is, so that equal names in different targets still keep their own names.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase rather than a culture-aware comparison or lowercasing both sides. It needs no allocation, handles nulls, and doesn't depend on the current culture. That means adding a using for System. The existing caveat stays: the prefixed name is not rechecked. A test should map "Speed" and then "speed" of type "Property" in the same target and expect "Property--speed". The same pair in different targets should keep their own names.